FlatChart only lays out its X positions on the first paint. If new data is pushed later, the chart keeps the old positions, and when the new data has more entries painting throws. Each push of new data should lay out the chart again from scratch. Pushing null or empty data should leave the current chart as it is.

PushData returns early when testData.Count is zero. Otherwise it stores showData and calls Refresh. In paint, X positions are added to cp.SortedX keyed by index, but only while HasStoredX is false. After the first paint that flag stays set, so a second push keeps the first layout. The existing comment also notes that Add on an existing key throws when the entry count differs. The cleanest point to reset is PushData, right after the early return. There I clear cp.SortedX and cp.SortedY and set HasStoredX and HasStoredY to false, so the next paint records positions again. I considered clearing inside paint on every pass instead, but then every repaint would redo the layout, not just new data. Keeping the reset after the guard means null or empty pushes don't wipe the current layout. The stale comment in paint needs rewording.

A test should push 5 days and then 12 days. After each push it should check that no paint exception occurred, that SortedX holds one entry per day, that the values are ascending and distinct, and that they lie inside the horizontal margins. It should also check that pushing null or an empty list leaves the rendered picture unchanged. The null case needs a look, because the early return reads Count.